Fields in the post editor look exactly like every other text input, so the editable area does not stand out. They should keep the standard field formatting but show the theme's edit background colour, so users can see where they are typing.

Right now every TextInputLayout goes through the FormatTextInputAndLayout extension. It casts control.EditText to a TextView and applies the shared styling. Nothing in it knows about a post-editor variant, and it uses no edit background. I don't want to add a flag or parameter to that extension, because every existing caller would then need a look. Instead I'll add a small static helper for the post editor. It returns at once on a null control, runs the normal FormatTextInputAndLayout so the look stays consistent, and then sets the EditText background to ThemeService.Instance.EditBackgroundColor through ToAndroidColor.

The null-conditional on EditText is only defensive. A layout with no EditText still throws inside the shared formatting, as that method's comment warns. The post-editor call sites probably also need switching to the new helper, and I still need to check which ones those are. A test should check three things: the shared formatting is still applied, the inner field's background equals the theme's edit colour, and a null control does nothing.